The out-of-memory result is written as the bare literal 65537 in many places: error-code translation switches, failed native allocations, and failed buffer writes. Readers can't tell what it means, and copies can drift. Every site should report out-of-memory through the named error code instead.

In this file, the error-translation switch maps stack codes -4 and -1994 to 65537. The overlapped setup path also sets Res to 65537 when AllocHGlobal returns IntPtr.Zero for the OVERLAPPED buffer. Nearby arms return other raw numbers such as 327703 and 327686, so nothing in the code says that 65537 means out-of-memory. The same literal is scattered through the socket error mapping (WSAENOBUFS), the BlueSoleil GATT helpers, the pairing and read loops, and the DataWriter failure paths.

I am replacing each occurrence with wclErrors.WCL_E_OUT_OF_MEMORY rather than adding a local constant per file, because one shared name keeps every subsystem on the same value. I am leaving the other raw codes alone for now so the scope stays narrow. The constant must keep the value 65537 so callers comparing results see no change. A test should check that code -4, code -1994, and a failed allocation all still yield 65537 through the named constant.